The client code classifies notifications and messages using its own private set of object-type names such as Unknown, Circle, Comment, ConvoPost, Host, Channel and Fmap. These overlap with, and drift from, the context-type enumeration that the shared messages library already defines. The same kind of object ends up with two or three names depending on where you look. I want the client to classify against the shared context-type vocabulary, so both sides agree on what a circle, channel message, document comment or contact is. The current classification behaviour must be kept exactly as it is.

Two helpers decide a PaObjectType. The first starts from a stored entry's paqre_PaObjectType. It only reclassifies the placeholder Unknown: an entry with both a non-empty object path and a non-empty context becomes Comment, and anything else becomes Circle. The second, GetPaObjectTypeForMarkupTextRelatedMessage, switches on the saved message's subtype. For Chat it checks in order: an object path equal to the context and non-empty means ConvoPost, two non-empty values mean Comment, and anything else means Circle. The status subtypes and CirclePost map to Circle. MasterStatusRequested maps to Comment, ControlSignal to ConvoPost, ContactUpdate to Contact. GeneralQueryResult maps to Contact only when MessageType is from 2100 to 2113 inclusive. RequestAlert maps to TopicSettings and SharingUpdate to Vault. An exception deliberately yields Circle so callers always get a usable value.

The problem is vocabulary, not logic. The shared library already has Context-prefixed values for document, comment, channel message, circle and question/answer. The client names the same things differently, and in several places it uses two names for one concept. Host and Circle both mean the circle. Doc and Fmap both mean a document. Folder and DirNfmap both mean a folder. Message and ConvoPost both mean a channel message. So I move the client onto the shared names. I add the missing ContextFolder, ContextContact, ContextTopicSettings and ContextVault to the shared enum, and I rename the chat subtype to ChannelMessaging to match. The default "no type yet" becomes ContextIndeterminate, and the image-registration sentinel becomes ContextNotSet.

I could keep the client enum and translate at the boundary. That would keep a second vocabulary alive and a mapping table to maintain, and the duplicate names would survive. Collapsing onto one set of names is simpler, and the branching in both helpers stays exactly as it is. Only the names of the values returned and compared change.

Because names merge, I need to check the places where two old values now become one. The image table registers DOC_IMAGE under ContextDocument, so anything that used to be an Fmap now resolves to the document image. That is probably what we want, but it is worth confirming. The ACL lookup now uses ContextCircle where it used Host, and ContextChannel or ContextFolder where it used Channel or Folder. The fmap revision lookup checks ContextFolder or ContextDocument. If paqre_PaObjectType or these types are persisted or sent as numbers, the underlying values may shift. That needs a look before release, possibly with a migration. Callers of the renamed message subtype, such as the test-message generator, need updating too. SaveMessageSendEncrypted gets empty-string defaults so those callers can stay short. A few comments here still say "Circle" and "Unknown" and should be brought in line.

The edge cases to keep are the ordered checks. For ChannelMessaging, an empty object path equal to an empty context must fall to circle, not channel message, because the non-empty check guards the first branch. An entry already carrying a concrete type must come back unchanged from the reclassifier. The exception path must still return ContextCircle.

A table-driven test should pin each subtype to its expected context type. It should cover the three ChannelMessaging outcomes, including the equal-but-empty case. It should hit GeneralQueryResult at 2100 and 2113, and check the values just outside that range. For the reclassifier, it should cover ContextIndeterminate with both fields set, with only one set, and a non-indeterminate input passing through. The image lookup should also resolve ContextDocument and ContextChannelMessage to the expected files.